Opening the text input dialog with no unit group, on a setup where no talk voices are available, crashes with a null reference. The dialog should open normally and show no voice selected. Submitting text should only be possible once a voice is selected, so text is never sent without a voice.

The TextInputDialog2Circuit constructor sets selectedCast from the entry group's CastId. When the group is null, it falls back to AvailableTalkVocalSources.FirstOrDefault().Id. FirstOrDefault returns null on an empty list, so reading .Id throws before the dialog even exists. The comment above that line already describes this failure. The simplest fix is null propagation: FirstOrDefault()?.Id leaves selectedCast null when there are no voices. I prefer that to throwing a clearer exception or showing an error, because an empty dialog the user can still look at is better than a crash.

With selectedCast possibly null, the submit command's can-execute predicate, which today checks only that Text is not null or whitespace, also needs to require SelectedCast != null. Otherwise the submit action could run with no voice. The type of selectedCast probably already allows null, since the group path uses ?? on it, but I should confirm that. I also need to check whether anything else reads SelectedCast and assumes it is set, and whether changing SelectedCast raises CanExecuteChanged so the submit button updates when a voice is picked.

Tests should cover four cases: constructing with a null group and an empty voice list does not throw and leaves SelectedCast null; submit is disabled with valid text but no cast; submit is enabled once a cast is selected; and when voices exist, the first voice's Id is still chosen.